The ASE connection pool misbehaves under load and on failure. When two threads ask for a connection at once, the pool can open more physical connections than MaximumSize allows, and its count of live connections can drift. When warming up to the minimum size fails partway, the connections that did open are never returned to the pool. A connection that was disposed while checking pooled candidates can also be handed out. The pool should stay within its limits and not leak connections.

In the connection-getting path, the code decides whether to open a new connection by checking `this.Size < this.MaximumSize`. It then builds the impl and increments `_count` as separate steps, with no lock. Two callers can both see room and both open, which pushes the pool past MaximumSize. The removal path's check of `_lossRecorded` and its decrement of `_count` are also unlocked, so concurrent removals can race. I will do the decision and the increment together inside `lock (this)`, reading `_count` directly. I reserve the slot before constructing the impl, so the slow open happens outside the lock. I will lock the removal bookkeeping the same way. If no new impl was obtained, I clear `impl`, so a candidate disposed in the earlier loop cannot fall through and be returned.

The warm-up loop opens up to `min` connections and then closes them so they return to the pool. If `Open` throws partway, the closing loop never runs and the opened connections leak. I will catch the failure so the closing loop always runs. Warm-up is best-effort, and a real failure will show up again when a caller actually opens a connection. I still need to check that a failed open after reserving a slot goes through the removal path, so `_count` is given back. A test should hammer concurrent opens against a small MaximumSize and assert the count never exceeds it. It should also make warm-up fail midway and check that the earlier connections are back in the pool.